When the player closes the "update available" panel, the game stops checking the version until the next quit. A player who dismisses it and then pauses and resumes, for example by switching apps on mobile, never sees the reminder again. The check should run again when the game is paused or quit.

Right now, closing the update panel in CheckGameVersion sets a skip state. Only the application quitting clears that state. After the close, PanelShows reports nothing again until Engine.Quit, so a paused-and-resumed session stays silent. On mobile, backgrounding the app sends a pause, not a quit, which means most players would never get reminded. The fix is to also clear the skip when the application pauses, probably through the pause callback that already sits next to the quit handling. Tying the reset to pause keeps the same "skip until the session is interrupted" meaning while matching how phones behave.

The test should pin down three things. After Engine.Pause(true), the panel shows "Vous n'êtes pas à jour" again. Closing it a second time still works. The existing quit path and platform-specific update page still behave as before. The test harness also needs a pause command so the new path can be exercised.